Buying the first in-app offer should give the player a full tank of fuel, sized to whatever transport they currently own. Nothing checks that this purchase actually delivers the fuel. A paid purchase that silently grants nothing would be a serious regression.

The purchase test in ServiceTests already covers one paid offer. It checks that money rises by 500, vimers by 50 and the chest count reaches 2, and that PurchaseAlert ends up on top of the screen stack. It then confirms that opening the shelter twice shows no interstitial. The fuel offer is not exercised at all. I want to extend the same run: tell the test purchase client to answer the next purchase as paid, tap PurchaseView#0.OnClick, and wait half a second so the asynchronous purchase callback can settle.

The expected amount should not be a fixed number. It should come from ITransportData: the capacity of the current transport ID. Tank sizes differ between transports, and other tests already buy bigger tanks. I assert the fuel read beforehand plus that capacity. That pins the grant as an addition on top of existing fuel, not a reset to a full tank. I place this before the interstitial check so that check still sees only the shelter taps in the log.